A CheckableRow entity key cannot be rebuilt from a dictionary of values or turned back into one. Loading from a dictionary leaves the key untouched, and converting it to a dictionary returns nothing. As a result, keys built through the generic dictionary path carry no id, and callers that persist or compare keys that way lose the row identity. The key should round-trip its id through a dictionary.

Right now Load on this EntityKeyBase-derived key ignores its argument completely. ToDictionary returns default, which is null for an IDictionary. So any framework code that reconstructs a key from an IDictionary ends up with a null id, unless the string constructor happened to set it. Any code that asks the key for its values gets null back and probably fails or silently skips. The key's only identifying property is the string id, so the dictionary form needs just that one entry, named "id" to match the property.

I make Load read values["id"] and cast it to string. I guard against a null dictionary so a null argument leaves the key as it is instead of throwing. A missing "id" entry simply yields null from a Hashtable-style dictionary. A non-string value would throw on the cast, and that seems acceptable for this key. ToDictionary returns a new Hashtable holding "id" mapped to id, even when id is null. The Entity reference stays out of the dictionary. The header and property comments also need updating, because the note that only the string constructor assigns id is no longer true once Load can set it.

In the same change the entity's EntityKey getter starts copying the entity's id onto the key it returns, probably so the key stays in sync with the entity. A test should pin down three things. First, Load followed by ToDictionary gives back the same id. Second, Load(null) leaves id unchanged. Third, ToDictionary on a key with a null id still returns a dictionary with an "id" entry.